When the server can't be reached, either because the ping fails or because an exception is thrown during the check, the app currently falls into Login_Info(). Instead, the user should get a clear warning that the server is unreachable and be told to try again later.

Right now the method pings the host parsed from the "siteElteRia" config value using ConfigDatabase.ReadXml. It calls Login_Info() in two cases: when the reply status is anything other than Success, and when the whole try block throws. So a network outage, an unresolvable host or a malformed URI all route the user into Login_Info. That is probably misleading, because Login_Info seems meant for the normal login path and says nothing about connectivity.

I'll swap both calls for a modal MessageBox owned by this form. It will say "无法连接服务器，请稍后重试!" with the "Message" caption, an OK button and the Warning icon. Using the same text for the ping failure and the exception keeps the user experience consistent. The success branch in the else stays untouched. I still need to check whether callers rely on side effects of Login_Info in these failure paths. A test should pin down that a failed ping and a thrown exception both show the warning and never reach Login_Info.